In the tests, the interstitial ad appears to be treated as fire-and-forget. They only check that some "AD: interstitial" line was printed and then keep tapping through pages that the ad should be covering. The tests should wait until the ad is actually open, dismiss it the way a user would, and only then carry on. That way they exercise the real flow.

Right now the ad test counts occurrences of "AD: interstitial" in phone.Output before and after opening the card three times. After that it goes straight to setting Purchase_AdFree and running "menu 0". The test harness probably now shows the interstitial as a screen that covers the app and logs "AD: interstitial opened". If so, the broad prefix match could also count any other interstitial log lines, and the next commands would land on the ad instead of the app.

I'll count "AD: interstitial opened" specifically and still expect exactly before + 1. Then I'll run "back" to close the ad before the menu tap. The card-search test has the same problem. It should wait for the opened line, go back, and only then assert "TOAST: Card added", the detail page, and the type id 100. The tests should pin down one opened ad per threshold, and that normal navigation only works again after the ad is dismissed.